The users and roles view in the admin snap-in no longer builds. The shared libraries it depends on have renamed several things it uses: the actor type for a role, the actor's name property, the MMC button-state, insertion and result-item constants, and the way the view reaches its component's result items. The same renames are being applied across the other admin views. This view should compile again and behave as before. It should list users and groups with the right icons and names, and keep refreshing fully when a group changes. It should also stop importing namespaces it does not use.

Today this view fills the result pane from Users.LoginsHashtable. It inserts a row per actor with a user or group icon, puts the name, access level and privilege into three columns, and stores the actor in the item's Tag. Editing, deleting or creating an actor updates the cache. When the actor is a role, the code rebuilds the whole view, because other rows' roles column may change. It also enables the properties and rename verbs and adds scope menu items when the user has the privilege. The logic is fine. It just refers to names that no longer exist in the libraries it builds against.

The cause is a set of renames in the shared layers. The actor type enum now calls roles Group instead of Role. The actor's visible name is FullName rather than DisplayName. The MMC constants are no longer reached through the e prefix: MMC_BUTTON_STATE, CCM_INSERTIONALLOWED and RDI are used directly, and the string-callback marker is now MMCC.STR_CALLBACK instead of e.MMC_CALLBACK.STR_CALLBACK. Writing base.Component.resultItems no longer resolves. Another view reaches resultItems through a static import of LansaRel.Admin.Component, so the member is probably static now and has to be reached without base. The usings for LansaRel.Util.WinSock and LansaRel.Util.Interprocess serve nothing here, and I'll drop them as the sibling view does.

I'll do a straight rename in place and not change behavior. I could add local aliases to keep the old spellings alive. But the other admin views are taking the new names directly, and one vocabulary across the project is easier to read than per-file shims. Every place that tests for the role type becomes a Group test: the property-dialog refresh, the delete loop's isRefresh flag, the icon switch and the new-actor path. That keeps the "group change means full refresh" rule exactly where it was. The comments that talk about roles still describe the behavior correctly and can stay.

I need to check a few edge cases. FullName needs to carry the same text DisplayName did. Otherwise the first column, and rename, would show something different, and I still need to look at the actor type to confirm. Group must be the same enum member Role was, not a new one with different meaning, or groups would lose their icon and fall into the Unknown branch. In the delete loop, Component.resultItems.Remove must still take the lParam key. If resultItems is now shared static state, clearing it in the view refresh clears it for whatever else uses it. That was probably true before too, but it is worth a look.

Everything else that uses these names also has to move together: the other admin views, and any dialog that builds actors or reads DisplayName. The constant changes need to line up with the Win32 wrapper definitions so the integer casts stay the same.

A test should check several things. A mixed list of users and groups shows the user icon for users and the group icon for groups, with the name, access level and privilege in the right columns. An access level of 0 leaves the column empty. Editing, creating or deleting a group triggers a full refresh, while editing a plain user updates just that row. The properties and rename verbs stay enabled, and the top menu items appear only with the privilege.